A workspace section computed with the constant-actuator increment comes out wrong. It should read the first parameter row as the driven actuator's value, reach and step, and the second row as the step of the platform angle, whatever variables the user picked in those rows. Separately, under Mono, the mode list and the list of computed workspaces show their newest entry unchecked even though it is checked.

When computing, the form fills `parametros` from each row's selected variable in `p_var` and the three range fields in `p_rango`. For the third increment option (`p_incremento.SelectedIndex == 2`, the constant-actuator section), the computation expects the first row to be the actuator whose chain is `Workspace.plat.Cadena_acc_cte` and the second row to be the angle `j`. Today the rows keep whatever the combo boxes hold, so the section can sweep the wrong variables. I will overwrite only the variable names of those two rows after the loop and leave the user's range text in place. The actuator label is "A" plus the chain index plus one. That matches the other change, which makes actuator ids zero-based so that the first chain's label is A1. Forcing the names here is simpler than constraining the combo boxes to the right choices.

On the Mono side, adding a checked item paints it unchecked until the next repaint. Calling `Invalidate()` after filling `p_modos` and after adding to `p_lista` fixes that. The test loads a three-leg body, runs the constant-actuator section, and checks that the first entry in the list starts "1. A1". It also checks that every point lies 3 from the knee, which sits sqrt(10) from the pivot at 70 degrees.